The find-the-robber screen never shows an environment background. Its background map is created empty, so nothing ever gets toggled on. When the screen comes up, it should show the current environment's background and no other, so the screen matches the area the player is in.

Right now OnAwake sizes m_EnvironmentBackgrounds with m_iEnvironmentCount and then adds nothing to it. The capacity is only a hint, so the dictionary stays empty. Whatever OnEnable does to show the current environment's background probably finds no entry and shows nothing. The fix is to fill the map in OnAwake. For each index from 0 up to the environment count, I instantiate that environment's m_FTRBackgroundPrefab from GetEnvironmentData((eEnvironment)i) under m_EnvironmentParent. I pass false for instantiateInWorldSpace so each one keeps its prefab layout under the parent. Building them all once at awake means switching areas later is only a toggle, not a new instantiate each time.

I assume every environment's data has a background prefab and that the enum values run from 0 to count−1. Both are worth checking. I also need to confirm that OnEnable deactivates every entry except the current one. A test should reach the find-the-robber page and check that m_EnvironmentParent has exactly one child per environment. It should also check that the only active child is the one at the current environment's index.